The talent card list panel has two problems. In Meltania Land mode the header never shows the land title, because the header refresh is skipped on that path. On the growth board screen, each time the board state is prepared another copy of the back effect is spawned under the board parent. The copies pile up and likely cost rendering time. The land title should appear in the header, and only one growth board back effect should exist however often the state is entered.

In the MELTANIALAND branch, headerController is set to a freshly constructed AppHeaderController. The next line checks it against null, and that check can never pass. So the code that fetches the current AppScene through AppSceneManager.CurrentScene and updates the header with the land title is dead. I could restructure the branch, but the smallest correct fix is to start headerController as null. Then the existing lookup runs and takes the header from the scene. I still need to check what that lookup does when the scene has no header, because a null there would now reach the update code.

In the growth board case, the state sets TapCardSelect and LongTapCardSelect to CardBoard. It then instantiates the GrowthBoardBackEffect prefab from Resources, parents it to tranGrowthBoardParent and resets its scale. Nothing destroys it, so every re-entry adds another instance. One option is to destroy the old effect before creating a new one. I prefer to keep a growthBoardEffect field, instantiate only when it is null, and reuse the instance afterwards. That avoids a reload each time. Because Unity's null check treats a destroyed object as null, a fresh effect is created if the parent hierarchy was torn down. The SafeActive and underline label calls still run every time.

A test should confirm two things. Entering the growth board state repeatedly leaves exactly one effect child under tranGrowthBoardParent. Opening the panel for MELTANIALAND updates the scene header with the land title.